The Cash Register tab on the main window has its controls (client picker, item grid, payment choices, amount tendered, complete sale) but using it does not yet work as a till. Staff need to pick a customer, see everything that customer owes today (including membership fees now due), add catalogue items, custom charges or credits, remove lines, take cash, check or card payment, and finish the sale with an invoice and a printed receipt. The amount shown as due must equal what the invoice will say, and overpayment should count as change, not credit.

The tab-change handler already treats "Cash Register" as a page, stamping the tab's Tag to force the "Due Today" to refresh, but behind the page's buttons nothing ties a client to a sale. The pieces I need already exist elsewhere in FmMain and the project: GenerateInvoice turns a client's uninvoiced purchases into an invoice, AddMembershipFee adds fees that have fallen due, RecalcInvoices settles balances after a payment, CReport with FmPreview shows an invoice, and PrintInvoice prints one. FmPurchase and FmCustomPurchase (which has a Credit flag) already add purchase rows for a ClientId. So the work is mostly wiring these into the register page.

Choosing a client runs FmClientSearch, stores the CClient, shows its name, adds due membership fees and fills the grid. The grid reads Purchases with InvoiceId null for that client, and I compute each line's total in SQL as round((Price*Quantity)+(Price*Quantity*Tax),2), which is how I expect GenerateInvoice to build its lines, so the running total and the invoice agree to the cent; I still want to confirm that against GenerateInvoice. Summing in the loop rounds at each step for the same reason. The grid binding and column setup happen only the first time it has no DataSource; after that I just clear and refill the table. PurchaseId stays as a hidden first column so removal can read it.

Every statement takes the client id, and some take other values too, so rather than splicing numbers, dates and free text into SQL I build one small helper that creates an OleDb command and adds positional parameters, choosing DBTimeStamp for dates, VarWChar for strings, Currency for doubles and Integer otherwise. It avoids quoting trouble with check numbers and keeps date formatting out of the picture. Removing a line deletes by PurchaseId but also requires the same ClientId and InvoiceId null, so a stale grid can never delete an invoiced row or someone else's.

Completing the sale checks a client is chosen, rounds the tendered amount, and asks before going on when it is below the total. If GenerateInvoice returns -1 there is nothing to bill, so I say so and stop. The payment code follows FmPaymentType's order: cash and check first, because a card radio stays checked in its own group even when cash is selected, then Amex, Visa, MasterCard, Discover, else "O". The recorded payment is the lesser of tendered and total; anything above is change and must not become a credit. When that is zero no Payments row is written. The new PaymentId is the client's max plus one, or 1 when none exists. The receipt marks Paid only when tendered covers the total, passes -1 for Tendered when nothing was handed over, and an empty payment code when nothing was recorded. Afterwards the page resets to no client, zero tendered, blank check number and cash.

Smaller items: the cash/check/card radios toggle the check and card group boxes; credits, which the currency format shows in parentheses, draw red through FetchCellStyle on the price and total columns; the help button opens the register help page; and the grid is resized with the panel so it stops six pixels above the buttons, Description taking the width left after the three 80-wide columns.

Tests should drive the page through FmMain's own buttons with a customer and a taxed item: the due total includes tax, a credit line is red, removal works, a short payment asks first, overpayment records only the invoice amount, no tender writes no payment, and the receipt preview appears.